When the label symbolizer view model opens for a layer that already has a vertical offset, the opposite offset stays at 0 instead of matching the negated layer offset. It only becomes correct after the user edits OffsetY, so anything bound to it shows the wrong value at first. Separately, the installed font list is read without releasing the font collection afterwards.

The OffsetY setter writes Symbolizer.OffsetY and then sets OppositeOffsetY to -value, and its comment says that is the only place it is set, so the backing field starts at 0. In the constructor the label layer is copied from _originLabelLayer when needed, but nothing seeds the opposite offset from the symbolizer. A layer loaded with an offset of, say, 5 therefore reports an opposite offset of 0 rather than -5 until OffsetY is assigned. I'll set _oppositeOffsetY = -Symbolizer.OffsetY in the constructor right after the label layer is settled. Assigning the backing field instead of the property avoids raising change notifications during construction. I also need to update the setter comment, since it will no longer be the only place the value is set.

While in the constructor, I'll also put InstalledFontCollection in a using block. It is disposable, and the family names are copied into a list with ToList before it is disposed, so disposing it is fine.

A test should construct the view model over a layer whose symbolizer already has a nonzero OffsetY, check that OppositeOffsetY is its negation right away, and check that it still follows later OffsetY changes.